The three accessors that read the prescription's sole fields are named prescription_type_1, prescription_type_2 and prescription_type_3. The names hide which field each one reads. ORC.16 and TQ1.10 read as if they used a prescription type, but they take tipo_ricetta and condizione. The names should say the field so the branching logic is easy to follow.

The three accessors read /MW_PUBL_IMPEGNATIVA/prescrizioni/prescrizione/sole/tipo_prescrizione, tipo_ricetta and condizione. Only a path comment above each one tells them apart. Every ACC/RIA and TER branch calls prescription_type_1. ORC.16 writes prescription_type_2, and the comment there has to warn that this is not the type used in the TER test. TQ1.10 checks and writes prescription_type_3, which looks like a type but is the condition. I'll rename them to prescription_type, prescription_tipo_ricetta and prescription_condizione. A rename is enough because the bodies, and the SelectPath arguments they pass, stay the same.

Every call site has to move together: the message-type choice in WriteMessage, the catalogue/formulary branch, the ORC.8 protocol test, ORC.16, the TQ1.9 and TQ1.10 blocks, the ACC/RIA descrizione branch, and this TER follow-up NTE. I'll also update the ORC.16 comment to the new name. Output must not change, so a test should check that ACC, RIA, TER and other inputs give the same XML as before. That includes ORC.16 still carrying tipo_ricetta and TQ1.10 still being skipped for a whitespace-only condizione.